Images cached to disk are lost across restarts. The cache index is saved before the PNG files exist, so entries added in that save carry no file path, and if that is the last save, loading drops them. Cached textures should survive a restart and reload from disk.

Today the save coroutine waits 3 seconds, serializes m_CachedTexture and stores it in PlayerPrefs under CacheKey. Only then does it gather the dirty entries with non-null textures and write them as PNGs, at most one per frame. So any entry that is new in this pass goes into the index without a file path. Initialize probably discards entries that lack a path, so whatever was added in the final save before quitting is lost on the next launch.

My fix is to serialize and store the index after the PNG loop finishes, just before m_SaveToDiskRunning is cleared. Then the paths set during the loop are part of the saved index. One edge case: if the app quits during the per-frame writes, the previous index stays in place. That loses only new entries, which already happens now. The other file also drops a clearing of the old "ImageService.m_CachePath" key, which needs a look. A test should add a texture, let the save run, reload the cache, and check that the entry comes back with a path.